The test fixture exposes a public method that recreates the fake mail server, and the fake mail server is a property with a private setter. Nothing needs to restart it mid-run. The mail server should be created once in the constructor and stay fixed for the fixture's lifetime, with no way to swap it out.

Right now the fixture's constructor sets environment variables, builds the ServidorWeb on port 5081 over the temp data directory, and then calls ArrancaCorreo. That public method makes a fresh ServidorCorreo over a new temp "dorvabex-correos" directory and assigns it to Correo, which has a private setter only so the method can reassign it. Because ArrancaCorreo is public, any test could call it, replace the mail server and leave the old instance in place. I probably need to search the test project to confirm no test still calls it, because removing it would break any that do.

I'll build the ServidorCorreo inline in the constructor, with the same temp-directory prefix and the same null second argument, and make Correo a get-only property like Web. The constructor can still assign it, so the private setter has no remaining purpose. Keeping the helper as a private method would also work, but it adds nothing for a single line. Existing tests that read Correo should behave exactly as before. No new test is needed beyond the build succeeding and the suite still passing.